When a native error occurs while reading an attribute through CurveFont.getAttr, the managed caller receives a value wrapper and never learns anything went wrong. The failure should surface as a .NET exception at the call, so callers don't silently work with bad attribute values.

Right now getAttr in the CurveFont wrapper picks either the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod, and wraps the returned pointer in an OdRxValue without taking ownership. Then it returns. If the native side records a pending exception during that call, nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. So the error stays queued, and it probably surfaces later at some unrelated call or gets lost entirely.

The fix is to check SWIGPendingException.Pending right after the native call and throw whatever Retrieve() gives back. That is the standard SWIG pattern for wrappers, so it keeps this method in line with the usual generated form instead of inventing a custom error path. The check runs after the wrapper is built and applies to both dispatch branches. Because the wrapper does not own the native value, discarding it on throw should leak nothing.

Other methods in this class probably need a look for the same missing check. A test should make getAttr fail natively, for example with an unknown attribute name, and assert that the exception is thrown from that call. It should also assert that the next unrelated call does not throw.